The reachability check creates a Ping object on every call and never disposes it. When the check runs repeatedly, each call leaves behind an undisposed Ping holding native resources. The check should release the Ping every time, whether the send succeeds, fails or throws, without changing what it returns.

Right now the method builds a System.Net.NetworkInformation.Ping and PingOptions with Ttl 30. It sends a four-byte zero buffer to server with a 120 ms timeout and returns true only when the reply status is IPStatus.Success, otherwise false. Exceptions go to the existing catch. Ping implements IDisposable, but nothing disposes it, so every call leaks the object until finalization. I'll wrap the Ping in a using block. That way it is disposed on both return paths and also when Send throws before the catch handles it. An explicit Dispose in a finally would also work, but using is shorter and clearer. The options, buffer, timeout and return values stay exactly as they are.

Ping objects may be created the same way elsewhere in the project, and that still needs a look. A test should confirm the method still returns true for a reachable host and false for an unreachable or invalid one. It should also confirm that repeated calls don't build up undisposed Ping instances.